When the bend runs in the mirrored direction, the mesh curves the wrong way. For the same rotate value it should curve as a mirror image of direction 1. Today the curvature is inverted, so the two directions do not behave consistently.

In this branch, `xPos` is a Lerp from -boundsZ/2 to boundsZ/2 on `fromPosition`. The comment says these ends are mirrored from direction 1. The angle, though, is computed as `a = -rotate / 2 * (z / boundsZ)`, and that negation inverts the bend again. The mirrored Lerp already reverses the frame along z, so negating the angle as well flips the curvature a second time. The result bends opposite to what the mirroring intends. The fix is to drop the sign, so `a = rotate / 2 * (z / boundsZ)`, and to extend the comment to say the angle is mirrored too.

I keep the Lerp ends as they are, because `fromPosition` 0.5 still gives xPos 0 in both directions. The rest of the transform uses `a` unchanged through sin and cos. I should still look at how direction 1 writes its angle, to confirm the two end up true mirror images. A test should bend the same mesh in both directions with equal `rotate` and check that the resulting vertices mirror each other across the axis, including at `fromPosition` 0, 0.5 and 1.